The test session helper and the tests built on it each parse the numbered screen lines ("N. text") on their own, with slightly different rules. A line ending in ". label" can be miscounted, and finding the line after a label is fragile. I want one shared, consistent way to read a screen's numbered lines, so the tests agree on what a line's text is.

Right now `Line(text)` splits `Screen` on newlines, splits each line on the first ". ", and keeps pairs whose prefix parses as an int. It matches the exact text first, then a prefix match, and returns `int.Parse` of the prefix. Elsewhere, the tests' `Count` and `After` helpers take another route: they use `EndsWith(". " + text)` on raw screen lines. That can match a line whose text only ends in the label, and `After` then re-splits the following raw line by hand. I'll expose a `Lines` property on the session that returns just the numbered texts in order, so line N is `Lines[N - 1]`. `Line` will then use `IndexOf`, falling back to `FindIndex` with `StartsWith`, and return index + 1.

The catch is that returning index + 1 assumes the numbering on screen is contiguous from 1. If the numbers skipped, the old code would return the printed number and the new code would return the position. I believe the menus number lines sequentially, but that assumption is worth a look. Once this is in place, `Count` becomes an exact-equality count over `Lines`, and `After` becomes `Lines[IndexOf(label) + 1]`. Because `After` no longer walks raw screen lines, unnumbered lines no longer count as neighbours. A test should pin down that `Line` still returns the number of an exact match ahead of a prefix match, and that the assert message still prints the screen.